The race scene built from code is missing several controls the real scene has. The new-player tutorials (collect items, avoid items, checkpoint) have no close button, so a first race stalls on them. The sharing screen's connection-failure popup cannot be dismissed. The result screens (endless, checkpoint success and checkpoint fail) have no way to the leaderboards. The helicopter's bomb and rocket also never reach a ski that keeps its lane. The scene should match the game on all of these, and the scripted tour should play a real first race: tutorials shown and closed, and nitro used during an attack.

Right now `BuildDangers` gives the helicopter the same 2–3 s wait before both the bomb and the rocket. It leaves its approach distance and rocket distance at whatever `SceneKit.Fill` sets. With those values an attack probably lands behind a ski that simply rides on, and that is why the end-of-run tests needed `HitBy`, which steered the ski under the falling bomb or onto the rocket's target. I want the attacks to work on their own. So the helicopter comes in 80 m ahead and drops the bomb after one second. A bomb falls at a fifth of the ski's speed, so the ski meets it about 38 m on. The rocket's target is set 5 m ahead, and as it trails it lands about 1 m ahead. Either attack then reaches a ski that keeps its lane. I put that arithmetic in the method's summary, because the numbers mean nothing without it.

The missing buttons all belong to existing screens and handlers. The collect-items, avoid-items and checkpoint tutorial screens each get a "Close" button. They send `DisableCollectItemsScreen`, `DisableAvoidItemsScreen` and `DisableCheckpointTutorialScreen` to the common screen handler. The connection-fail popup of `ShareGameStates` gets an "OK" button wired to `OnConfirmConnectionFail` on the result screen. That popup must start inactive, or it would show from the first frame. Each of the three result screens gets a "Leaderboard" button that sends `GotoLeaderBoardScreeen` to the common screen handler. The odd spelling has to stay, because that is the handler's name. None of these button names follows the existing "OnX gives X" convention of `Buttons`. So rather than bending that helper, I split out a `Button(target, screen, name, handler)` that takes the name explicitly, and `Buttons` calls it.

The nitro button is currently the only button wired through a `UIEventListener` lambda, with a comment saying it is wired in the scene. I switch it to `UIScene.Wire` to `UseNitro` on the play HUD, the same path every other button takes. A test or the tour can then press it by sending "OnClick", as they press the others. The method the tap reaches stays the same.

In `Tour` I stop marking the tutorials as seen in PlayerPrefs, so the run is a new player's first one. While the countdown label is showing, the loop still skips everything after the nitro check. After that, any active collect-items or avoid-items tutorial gets logged and closed through its "Close" button. The checkpoint tutorial does not come up in an endless run, so the loop does not look for it. I also keep the `CHeli` component rather than its GameObject. While it is in `HS_ATTACK`, the tour presses the nitro button if it is enabled and nitro is not already active. The ski takes nitro only when it is not in a jump, so I check `IsNitroActive` again after the press before printing that nitro was used.

Other parts move along with this. The end-of-run test drops `HitBy` for plain `HitUntilDead`. Because the helicopter now does hit, the race tests touch the helicopter-avoid trigger when they want it kept away. The trigger observer ignores pickups once the run has ended, which the summary test exercises with a coin.

The tests should pin down these behaviours. A first race shows the collect-items tutorial with time stopped, its Close button hides it, the avoid-items tutorial follows, and closing that one lets the ski move on without engine errors. The connection-fail popup appears offline and its OK hides it. The result screen's Leaderboard button opens the leaderboards.